When an airway request ini file is processed, only the SHOWAIRWAY and USER entries are carried over, so any STD setting in the file gets dropped. The STD value should be recognised and copied along with the other two. That way airway requests keep the standard setting the user gave.

Right now InitializeParser registers only SHOWAIRWAY and USER as keys, besides whatever the base class adds. After reading and parsing the file, the presence of a SHOWAIRWAY line is what marks the file as an airway request, and per the comment only SHOWAIRWAY and USER are copied. An STD line is never registered as a key here, so it probably never reaches IniFileLines and never gets copied. The simplest fix is to register IniFileKeys.STD next to the others with AddKey and update the comment. The rule that only SHOWAIRWAY triggers the request stays as it is.

I still need to check that the copy step after the SHOWAIRWAY check actually forwards STD when it is present. It may iterate over the registered keys, or it may name keys explicitly. I also need to confirm that IniFileKeys has an STD member. A test should cover several cases. A file with SHOWAIRWAY, STD and USER should produce output that keeps STD. A file with STD but no SHOWAIRWAY should still not count as an airway request. A missing STD line should not cause a failure.